Achievements on both Steam and GOG are meant to be awarded only while the player is actually in gameplay. The achievement asset code gates on a game-state value that does not match how the rest of the project now refers to the in-game state. Across the codebase, checks against the current game state use several different, inconsistent names for the same "playing" condition. The achievement check should use the same in-game state as everything else, so achievements unlock under exactly the conditions other gameplay systems treat as "playing," and the code compiles consistently.

In `AchievementAsset`, both the progress-accumulating path and `AchieveNow` report to Steam or GOG only when several conditions hold. A profile must be active (`SaveController.currentProfileId > -1`), the achievement must not already be `achieved`, the platform backend must be ready, and `GameStatesController.state` must equal `GameStatesController.States.Gameplay`. `AchieveNow` also requires `!GameStatesController.isProgressHolded`. The state comparison is the piece that is out of line. Other call sites compare against a mix of names for the same idea: `GameState.Game`, `GameState.GameStarted`, `States.Game`, `State.Playing`, `State.onTerrain` and `States.Normal`. The whole project is converging on `GameStatesController.States.Playing`.

The fix is to compare against `States.Playing` in all four places in this file: the Steam and GOG branches of the progress path, and the Steam and GOG branches of `AchieveNow`. I could add an alias member to the enum instead. That would keep the divergent names alive, and it is the divergence that causes the breakage. A single canonical value is cleaner. Everything else in these conditions stays as it is, including the `isProgressHolded` guard in `AchieveNow` and the `platformType` checks.

The other files need the same treatment wherever they test the game state. These include ConsoleHud's platform check (`STEAM` becomes `Steam`), ControllableVehicle, VehicleFPPCamera, PartControl, PlayerHudController, HintDoneStoryProgresser, PoliceCarController and PlayerController. PlayerController also has the hint enum rename to `HouseHintAsset.HintTypes`. One point deserves a closer look. States such as `onTerrain` or `Normal` may have meant something narrower than "playing." Collapsing them onto `Playing` could widen when those story and police checks fire, so I want to confirm their intent rather than assume. The definition of `GameStatesController.States` itself probably needs to expose `Playing`, and I should check that.

For tests, I want to pin down that an achievement reports exactly once when progress reaches `maxProgress` while the state is `Playing` and a profile is loaded. It must not report in any other state, and `AchieveNow` must do nothing while progress is held. A compile of the whole project is the other essential check, since any leftover old state name would surface there.